This unsafe interop module works, but it is hard to read. Pointer arguments are cast to `void*` over and over where the compiler already converts them implicitly. Several `using` directives at the top appear to be dead. A few yes/no helpers route their answer through a temporary `flag` variable with an if/else that just copies the value back. The goal is a tidier file with exactly the same behaviour: every public result, every allocation and free, and every copy size stays as it is. That makes later review of the real pointer logic easier.

The file is full of helpers that call into native memory routines. These include `delete`, `FreeMemory`, `memmove_s` and `memcpy_s`, plus the family of `Delete…(a, flags)` destructors that return the original pointer as `void*`. Every call site casts its typed pointer to `void*` first, for example `delete((void*)memory)`, `FreeMemory((void*)pBuf)` and `return (void*)a;`. C# already converts any pointer type to `void*` implicitly, so these casts add nothing. Dropping them does not change which overload is picked, provided these routines take `void*` parameters. That is probably the case given how they are called, and I will let the compiler confirm it.

`SetMapDatabase` compares `(void*)db != (void*)MasterDatabase()`. Pointer comparison in C# works on the `void*` operands anyway, so writing `db != MasterDatabase()` compares the same addresses. I should check what `MasterDatabase` returns, but either a `MapDatabase*` or a `void*` works without the casts.

The predicate helpers built on `GetItemStruct` use `ItemIsCoupler`, `ItemIsKindA` and `ItemIsKindB`. The straight-or-coupler check uses `IsCoupler`. All of them share one awkward shape. They declare `int flag`, set it to `result` when the predicate returns 0 and to 1 otherwise, and then assign `result = flag`. That is exactly "if the predicate is nonzero, set result to 1; otherwise leave it alone." I will write it that way directly.

I don't want to fold these into a single boolean expression such as `result | (pred != 0)`. The current form makes clear that `result` may already be nonzero from earlier logic and is never cleared here, and a plain guarded assignment keeps that visible. In the straight-or-coupler case the outer guard `result == 0 && treatCouplerAsStraight != 0` stays as it is, so the coupler test still runs only in that situation.

The `using System;`, `using System.Diagnostics;` and the `Exception = System.Exception` alias look unused here. Before removing them I need to confirm nothing in the file names `Exception`, `Debug`, `Math` or other `System` types without qualification. A build will catch any miss. `System.Runtime.InteropServices` stays, because `MarshalAs` is likely still used for `[return: MarshalAs(UnmanagedType.U1)]` on the bool helpers.

The related partial `Module1` files carry the same kinds of noise and should get the same treatment so the class reads consistently. That means redundant `void*` casts on `memmove_s`/`memcpy_s` and `__ExceptionPtrCopy`, returning `Acad.ErrorStatus.eOk` instead of a bare `0`, and a collapsed boolean in `ContainsObjectId`.

Edge cases are mostly about not shifting semantics. The byte counts passed to the copy routines (`nBufLen * 8`, `* 24`, `* 4` and the source counts) must stay untouched. The `bSameBuffer` choice between `memmove_s` and `memcpy_s` must remain. The `(flags & 1u) != 0` gate on `delete` in the destructors must be kept, and those destructors must still return the same address whether or not they freed it. The `!constructed` guard around `delete(memory)` in the copy helpers also stays.

A test should pin down the predicate helpers. With a null item, the incoming `result` comes back unchanged. With a non-null item whose predicate returns 0, the incoming `result` is preserved, including when it is already 1. With a nonzero predicate, the helper returns 1. For the straight-or-coupler check, a test should show that the coupler path only applies when `result` is 0 and `treatCouplerAsStraight` is nonzero. Beyond that, a clean compile plus the existing copy and destructor paths behaving identically is the main evidence.